Reflection utilities misbehave in two ways. First, LoadMethod returns whatever overload was cached under a method name, even when the caller asks for a different parameter signature, so the wrong method gets invoked. Second, caching the same type twice throws on a duplicate key. Both should work.

Right now LoadMethod consults _tryGetCachedMethod by type and name only, and whenever it gets a hit it returns that MethodInfo without looking at the types argument. So once any overload of a name is cached, every later request for that name gets that overload, whatever signature the caller wants. My fix is to keep the name-keyed cache but accept the hit only when types is null, or when the cached method's parameter types match types exactly, in order. On a mismatch the lookup falls through to the normal resolution path below. Changing the cache key to include the signature would be a broader change to _tryGetCachedMethod and Cache, so I leave that alone. One more thing needs a look: whether the fall-through path overwrites the cached entry, which could make overloads keep evicting each other.

In the type cache, _typesCache.Add throws when a type with no cached members is cached a second time. I will assign through the indexer so the entry is simply overwritten. Tests should cover overload selection after a cached hit, the null-types path still returning the cached method, and caching a type twice.